When Facebook answers the friends-scores request with an error, such as an expired session, the score callback does not cope with it and the game does not keep a clean state. An error answer should simply leave the friends' scores empty.

The score callback in Social logs the result and deserializes result.Text into a RootScoreObject. It then walks root.data and appends each entry to the friends-scores list that GetFacebookFriendsScores cleared earlier. An error payload has an "error" object and no "data" array. In that case root.data probably comes back null, or root itself does if deserialization yields nothing. The loop then dereferences null and throws inside the callback. I will return early when root or root.data is null, before anything is appended. That leaves the list as it was cleared, so the count stays zero. I am not adding error parsing or retry; an empty result is all callers need. The existing note about overlapping requests adding duplicates is a separate matter and I am leaving it alone.

The callback is non-public, so the test reaches FriendsScoreRequestCallback through reflection. It feeds it an FBResult carrying an "error" message payload. It then asserts that GetFacebookFriendsScoresCount returns 0 and that no exception escapes.